When a room thumbnail pick has not finished yet, the picker still overwrites the remembered asset. That asset may then not match the thumbnail being shown. Also, after saving, the room profile never points at the freshly uploaded thumbnail file. The remembered asset should only change on a completed pick or on clear, and a saved room should reference the uploaded file.

Right now OnRoomThumbnailChange sets _selectedThumbnailAsset to any incoming asset. That happens even when the pick is not yet Completed, and in that case the displayed thumbnail stays as it was. The comment says the remembered asset must match the thumbnail marked as "asset", so an incomplete pick breaks that match. The upload step would then read a file that is not what the user sees. I'll guard the assignment so it only runs when the asset is null (a clear) or its state is Completed. I'll also update the doc comment to say both the thumbnail and the remembered asset stay put.

In the save path, the result of UploadThumbnailAssetIfNeeded is currently thrown away. When it returns a non-null array, I'll replace roomProfile.Thumbnail with a new MediaContent whose id is asset[0].FileKey. A null result leaves Thumbnail untouched. Tests should pin down three things. An incomplete pick must not change the remembered asset. A clear must reset it. After a successful upload, the thumbnail id must equal the first entry's FileKey.